GetRandomSuggestion in SuggestionsManager uses generic local names such as value, list, num and key. A reader has to trace each one to learn what it holds: the suggestion entries for a screen, the candidate text keys, the player's Triumph total, the chosen key. The same thing happens in other classes that use list, num or reward2. The locals should have names that describe their contents, and the method's behaviour must stay exactly as it is, so the code is easier to review and maintain.

At present the method looks up the screen's SuggestionData entries in _suggestionData and returns an empty string if there are none. It then keeps the text of every entry whose score is at most the player's Triumph, where Triumph counts as 0 before the profile loads. An entry is also dropped if its maxScore is not -1 and Triumph is at or above that maxScore. One text is picked with UnityEngine.Random.Range and passed through the localization manager's T. The logic is fine, but value, list, num and key say nothing about what they hold. I'll rename them to suggestions, textKeys, triumph and textKey. The key names describe what the strings are: keys handed to T, not the displayed text. I'm leaving item, index and profile as they are, since they already read well.

Renaming is all this needs, so I'm keeping every comparison, bound and early return as they are. The existing comments still fit. In particular, Triumph is computed inside the loop, and hoisting it out would be a separate change that I'm not making. Other classes get the same treatment, for example RALTARIOLocalNotificationDataManager, WatchtowerRoomManager, SuperteamUI2Controller and VersusPvpHub. I should check each one for another variable with the same name in that scope or inside a lambda. A test would fix the current behaviour: an unknown screen gives an empty string, an unloaded profile only allows tips with score at most 0, and a tip with score 100 and maxScore 500 is eligible for Triumph 100 through 499 but not 500.